The weighted-height sum over nozzle parts (repad, flange barrel, neck, flat cover plate) still wraps every weight in an explicit double cast, though the weight values are probably already doubles now. The redundant conversions clutter a formula-heavy block and hide the real arithmetic. The calculation should read plainly and give exactly the same result. That includes a missing weight counting as zero.

The loop checks each part in turn. A NozzleRepad, a Flange barrel, the Neck (compared by reference) and a FlatCoverPlate each add an offset height times the part's WeightFinishedPerExch. The height is built from ZeroHeightNozzleProjection plus terms such as HeightAboveVessel, half the thickness, or the neck's half height. The weight enters as (double)(part.WeightFinishedPerExch ?? 0). WeightFinishedPerExch is probably a double? now, so the null-coalesce already yields a double and the cast does nothing. The same kind of cleanup is happening in the related calculation code for corrosion allowance, pipe wall, insulation clamping and tube diameter. I'll drop the casts and keep the `?? 0`, so a part with no finished weight still contributes nothing.

I'm not swapping in Convert.ToDouble or adding a local variable. Either would keep the noise I'm trying to remove. If the property were still decimal?, a double times decimal wouldn't compile, so the build itself confirms the type assumption. The order of the ifs and how they combine stays as it is. A test should check that a nozzle with known weights and dimensions gives the same sum as before, and that a part with a null weight contributes zero.